The hand-built "game" scene needs to support tests of the full gameplay loop: countdown, throttle, score and best score, pooled traffic, and the sliding game-over and menu panels. Today the hero and the enemy cars are set up by two separate copies of nearly the same code. The enemy car templates sit on a different Z than the hero's lane. The score labels and panels hang under an extra "UI" parent. Hero and traffic should be built the same way, and the labels and panels should be plain scene objects that tests can look up and read positions from directly.

Right now the `Car` helper builds only enemy cars. It places them at Z 0, tags them "EnemyCar", deactivates them and adds `MoveCar`. The hero is assembled inline with the same recipe: the 90° Y rotation, a Rigidbody with mass 1000 and drag 0.5, and a 4×1.5×2 box. The only differences are Z −13 and the "Player" tag. Two copies of the physical setup will drift, and the traffic templates end up in a different lane from the hero for no good reason.

I'll turn `Car(name, tag)` into the shared physical builder. It sets Z −13, the given tag, rotation, rigidbody, drag and box, and it leaves the object active. Deactivation and `MoveCar` move into a small `EnemyCar(name)` wrapper, and `manager.cars` uses that wrapper. The hero becomes `Car("HeroCar", "Player")` plus its own components, which keeps its old values. I considered adding a flag to one helper for "enemy or not", but splitting it keeps the enemy-only behaviour (inactive template, `MoveCar`) in one obvious place. Spawned traffic gets its position from the pool spawn anyway, so the template's Z matters mostly for consistency. Probably nothing relies on Z 0.

For the UI I'll drop the "UI" parent and create Score, Best, Game Over and Menu at the root. The panels are still created at Y 1000 and −1000, and the tween setup that follows still reads `panel.transform.localPosition`. With no parent, local and world positions coincide, so a test reading `localPosition.y` through `GameObject.Find` sees exactly the tweened value. The "UI" object was only a container. I should still check whether anything else in the project looks it up by name.

Tests should pin down several things. The hero must not move during the countdown and must drive once "go" plays. The Score and Best labels should follow distance, and the best score should persist in PlayerPrefs and show again after reloading. Active enemy cars must come from the "PlayerPool" well ahead of the hero. A car spawned on the hero's lane must drive, a blocked one must stay still while the car it was spawned on top of is pushed, and one spawned below the road must get deactivated. The panels' Y positions should be checked through their tweens.